The wM-Bus module raises no event when the adapter answers the per-meter commands: getting or setting a meter's RF adapter address, its meter-specific key, its list index, or the long-header APL address, or receiving a whole telegram. Callers need to subscribe to these answers the way they already do for read-data and spontaneous-telegram answers.

The class already declares one event per command answer, such as onCmd_SendASpontaneousTelegram and onCmd_ReadData, all typed GetAnswer with a Confirmation_LocalDataStruct. The meter-management commands have no matching events, so the receive loop probably has nowhere to hand their answers. I'm keeping the one-event-per-command pattern rather than adding a single generic event keyed by _ReqType, so subscribers keep working as they do today. The simple get/set answers fit GetAnswer because the caller only needs the raw frame and confirmation code. Receiving a whole telegram is different: its value is the parsed data blocks, so it uses the GetReceiveAWholeTelegram delegate that carries a VDBStruct array.

The receive loop still needs a look, so that it raises each new event for the right command code and parses VDBs before raising the whole-telegram event. A test should check that a frame for each command raises only its own event, and that having no subscriber does not throw.